Two faults on Mono. First, when the Audit Trail Integrity check finishes, its "please wait" window sometimes stays on screen over the results. This happens when the screen is the active window, which is the normal case under a window manager. Second, NNM can crash some time after a dialog such as Referral Organizations is closed, with a GDI+ InvalidParameter error on the finalizer thread. The wait window should always go away when the check ends, including when the check fails. Closed screens should never take the program down later. Each fault should have a test that reproduces it.

Right now frmNNMAuditIntegrity's EndRetreival calls frmWaitStatus.Close(). Under Mono, Close appears to leave a form up while a modal form (here the integrity screen itself) is the active window. So when a window manager reports the screen as active, the wait window stays over the results. I'll have EndRetreival dispose the wait window instead of closing it, since disposing takes it down whatever is active. Calling Close more than once or changing focus first would still depend on Mono's view of the active form. The error path in the check's Catch also never calls EndRetreival, so a failure leaves the wait window up and the controls disabled. It should call EndRetreival before GenericErrorPrompt.

The test has to reproduce the active-window condition the way a window manager would. Under Xvfb there is probably no window manager, so I'll set _NET_ACTIVE_WINDOW on the root window directly through libX11. I'll open the display, intern the atom and change the property to type WINDOW (atom 33), format 32, with the form's handle. StartRetreival and EndRetreival are private, so the test invokes them by reflection from the Shown handler. It makes the screen active between the two calls, then clears the property so later tests are not affected. The assertion is that frmWaitStatus is no longer Visible.

The second fault is in frmNNMBase.OnFormClosed. Today it detaches the closed owned forms, on the idea that the crash comes only from a dialog being finalized together with its owned message boxes. But a dialog closed after ShowDialog is left undisposed either way. Mono's Form.Dispose(False) on the finalizer thread lays the form out again, and its fonts may already be finalized. Detaching owned forms does not stop that layout. The fix is to call GC.SuppressFinalize(Me) in OnFormClosed, so a closed form never reaches the finalizer. The loop that clears the owner of invisible owned forms stays, because those forms are finalized on their own. I'll rewrite the comment to say this.

Edge cases: SuppressFinalize means a closed form that is never disposed gives up its native resources only when the process ends, not at finalization. For a dialog that is acceptable. A form closed and then disposed is not affected. A form that is shown again after closing would also skip finalization, which probably does no harm either.

The test shows and closes two dialogs, frmLongTermProvidersEnterID and frmMaintainStaffCategory. Afterwards it makes the second owned by the first, reproducing an owner with an owned form, and hooks Layout on the owner. This setup goes in a separate method so no local reference keeps the forms alive. Then DoEvents, GC.Collect and WaitForPendingFinalizers run a few times. The test asserts that Layout never fired, which would mean finalization's Dispose(False) laid the owner out again. It pins down the mechanism without depending on whether the fonts happen to be finalized first and GDI+ actually throws.

Both tests log in as admin through LoginTests.Connect and LogInAdmin, as the neighbouring tests do. Nothing else needs to change. It is still worth checking whether other screens close their wait windows the same way.